The analytics enum members are being renamed across the UI to shorter, consistent names, and this What's New panel still builds its events with the old names. The panel has two reporting paths, the "What's coming" selection and the feature-name clicks. Both need to compile against the renamed event and sub-event values so the tool keeps reporting the same click analytics as before.

This panel builds an AnalyticsDataModel in two places. One is the branch where selectedPanel equals UpcomingFeaturesSectionItems.Count, which sets IsWhatsComingSelected and reports with ContentName "What's coming". The other is SendAnalyticsForFeatureNameClick, which uses the clicked item's ItemName. Both pass AnalyticsEventType.ClickEvent and AnalyticsSubEventType.WhatsNewClicked. The renaming effort is changing these enums: other call sites are moving to names like FormatCustomSize, LessonSkipTour, Document and Launch. These two members are probably becoming Click and WhatsNew, so this file has to follow or it stops building.

I'm only swapping the two identifiers. The subcategory Tool, the workflow WhatsNewTool, and the ContentName values stay as they are. I still need to check whether the serialized event strings stay the same after the rename, because if the enum name is what gets sent, the dashboards would see new values. Any other users of ClickEvent or WhatsNewClicked across the project also need updating. A test should build both events and assert the event type, sub-event, subcategory, workflow and ContentName.